The samba setup step always types the literal word "password" on the device, so the camera's file share can only ever be given that one password. I want the password to be settable from calling code, with the current value kept as the default so nothing changes for existing users. The shell helpers also leave each started process undisposed, and the output-reading helper reads stdout in a blocking loop that runs until the stream closes. That makes its timeout ineffective for a command that never finishes. Both should be tidied up.

Each of the three shell helpers, ShellOut and the two Shell overloads, builds a throwaway `new Process()`, overwrites it with the result of `Process.Start(info)`, and never disposes either one. That leaks handles on every adb call, and UpdateSamba alone makes many such calls. Declaring the started process with a `using` declaration and dropping the unused instance fixes this without changing when each helper returns.

ShellOut has a worse problem. It loops on `StandardOutput.EndOfStream` and `ReadLine` before it reaches the timeout branch. If a command keeps running, that loop never ends and the `timeout` argument does nothing. I'll subscribe to `OutputDataReceived`, skip the null `Data` that marks end of stream, and call `BeginOutputReadLine`, so the wait that follows is what bounds the call. The handler runs on another thread and appends to the list. After a timed `WaitForExit(int)`, trailing lines may not have arrived yet. The code after the wait still needs a look to see whether it waits again without a timeout before returning the list, so callers don't get a partial list. I also need to check that `ConfigureProcessInfo` redirects stdout, since async reading depends on that. `Process.Start` can in principle return null, and none of these helpers handles that, before or after.

For the password, the simplest fit with the existing static-helper style is a public static settable property whose default is "password". UpdateSamba keeps its signature, and callers who don't care see no change. A new required method parameter would mean touching every call site, which is why I prefer the property. The value is joined into an `adb shell input text` command line, so I'll pass it through `SanitizeArgument`, as the serial already is. I still need to check what that function does with spaces or characters that `input text` handles specially.

Tests should pin down three things. UpdateSamba with the default property must produce the same input-text command as today. A changed property must be typed after sanitizing. ShellOut must return every line of a short command, and it must return close to the timeout for a command that keeps running.